The shared enums for grade levels, terms, exam types, institution groups and types, and exam application methods are moving to new, level-based member names. The exam create/edit control still refers to the old members (for example `Seviyeler.Besinci`, `Donemler.Birinci`, `SinavTurleri.SBS6`, `KurumTurleri.Dershaneler`, `SinavUygulamaSekilleri.Offline`), so it will no longer build once the rename lands. Every reference needs to use the new names while behaving exactly as before: the same grade options per exam and school type, the same defaults, the same term selection and the same saved application method.

The control does three things with these enums. When it loads an exam, it picks the term dropdown value from `sinav.NotDonemID`: the first term if it matches, otherwise the second. When it saves, it always sets `SinavUygulamaSekliID` to the offline value. The big switch on `SinavTurleri` fills `bDropDownList_SinavSeviyesi` with grade levels. What goes in depends on the exam type, `CurrentUser.OkulGrubu`, `CurrentUser.OkulTuru` and the ambient code from `ResourceManager.GetEnumAmbient` ("IO", "OO", "LISE", "ODB"). In a few places it also sets a default level when `sinavID` is empty. A further check decides whether public, private or dershane users must be linked to the exam through `SinavOkullariBLL`.

None of that logic needs to change. The problem is only that the member names are being renamed, so each old identifier has to be mapped to its new counterpart. Ordinal names become level names: `Besinci` through `Sekizinci` become `Ortaokul_1` through `Ortaokul_4`, `Birinci` through `Dorduncu` become `Ilkokul_1` through `Ilkokul_4`, and `Dokuzuncu` through `Onikinci` become `Lise_1` through `Lise_4`. `Hazirlik` becomes `LiseHazirlik` and `AltiYasGurubu` becomes `Anaokulu_6_Yas`. The term members become `Donem1`/`Donem2`. `SBS6/7/8` become `SBS_6/7/8`. `Dershaneler` becomes `Dershane`, `OzelOkullar` becomes `Ozel`, `OzelKurumlar` becomes `OzelKurum`, and `Offline` becomes `Optik`. Members such as `ResmiOkullar`, `LGS`, `TEOGS`, `YKS1Dersi` and `YKS2Dersi` keep their names and stay as they are. The neighbouring controls map to the same new names, for example `Lise_1` to `Lise_4` and `AYT_YKS`, so the vocabulary stays consistent across the exam screens.

I could keep the old names alive as obsolete aliases on the enums so this file compiles untouched. That would leave two names for every value and postpone the cleanup, and the sibling controls are being moved to the new names anyway. So I update the call sites directly and leave a short "was …" comment on each changed line. That keeps the mapping easy to review against the old meaning.

The risky part is the mapping, not the syntax. Each new member must stand for the same grade or option the old one did. Otherwise a dershane LGS exam could offer the wrong six-year-old group, or the YKS default could quietly change from the final high school year. The `getEnumCategory` calls that take `Lise_1` and `Ilkokul_1` must land in the same category the old members did, or whole sections of the dropdown change. The term ternary has to keep its shape: first term if equal, second otherwise. The `Optik` value written on save has to be the same stored value `Offline` had, or existing data and any downstream checks on the application method would break. The enum definitions still need a look to confirm this. The institution check still mixes `OkulGrubu` and `OkulTuru` comparisons, and I keep that exactly as it is.

Beyond this file, every other reference to the old members has to move in the same pass, including the neighbouring exam controls and anything in the BLL/DAL layers. Resource entries keyed by enum member names, used through `ResourceManager` for labels, categories and ambient codes, probably need a check too so the dropdown text and categories still resolve.

A test should pin down, for each exam type and school type or ambient code, the exact list of level values in `bDropDownList_SinavSeviyesi` and the default selection when creating a new exam. It should also check that the term is chosen correctly for both `NotDonemID` cases, and that a saved exam stores the same application-method value as before.